The UI.Common chart and dialog files carry using directives that nothing in them references any more. Examples are the exception-handling namespace, the Loc alias for the localization view model, and several SciChart namespaces. They clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. They should go without changing any behaviour.

This file imports LordeNo.ExceptionHandling, SciChart.Charting.Model.ChartSeries and SciChart.Charting.Visuals.TradeChart, plus a Loc alias for LordeNo.UI.Common.ViewModels.LocalizationViewModel. As far as I can tell, none of these is used in the body any more. The rendering and annotation code relies on the other SciChart namespaces, on System.Windows and on LordeNo.Contracts, and those stay. Sibling files in LordeNo.UI.Common carry the same leftovers, so I am clearing them together rather than one file at a time.

Deleting a using is only safe if no type, extension method or alias usage depends on it. I still need to check whether anything in the file calls Loc or uses an extension from ExceptionHandling, since those compile silently until the import is gone. XAML code-behind can also hide references, so that needs a look too. No test is needed beyond a clean build with no new errors and unchanged chart and dialog behaviour.